Two problems in the MMSM5003 form. First, when it opens with a PONO handed over and the query finds nothing for that PONO, it still tries to tick and click the first grid row. It should open quietly on the chemistry tab with an empty grid and no error message. Second, adding a record on the third tab ignores the fix flag the user picks, so the saved row may not carry the chosen value.

On load, if lt_pono_q holds text, the form calls query_mmsm73 and then always sets efGrid1[1, "check_option"] to true and calls efGrid1_Click before selecting tab 4. That assumes at least one row came back. For an unknown PONO the grid is empty, and touching row 1 probably raises an error or shows a message. I'll guard the tick and the click with a check that efGrid1.EFUserRows is at least 1. The tab switch stays outside the guard, so behaviour for a found PONO is unchanged. I prefer this to changing query_mmsm73 itself, because the problem is only the assumption at the call site. The existing test keeps checking the found case (P8001). I'll add a PONO with no data (P9999) and assert that grid 1 has zero user rows and that no message appears.

In the add path for the third tab, the code reads qty, crossShpCode, hotSendFlag, remark and heatNo from the controls but never reads cbo_fix_flag. So fixFlag probably keeps some earlier or default value instead of what the user chose. I'll set fixFlag from cbo_fix_flag.Text.Trim() next to the other reads. The test should choose "0" for the fix flag, add heat 38001BX, and check that the new row's fix_flag is "0". The generic AddThenDelete helper can't check a column value, so I'll inline the steps: tick the row, delete it, and confirm it is gone.